The manual 100 MHz cal test repeats, nearly line for line, the body of the manual 10 MHz cal test: set DAC 1500, perform, commit, wait for the cal to end, check the DAC and MEAS state, wait for sweeps, then restore the DAC. The two copies can drift apart. The 100 MHz test should check the same behaviour through one shared body.

Today ManualHundredMHzCalRunsAtTheEnteredDacAndSweepingResumes saves the DacNumber of the Manual100MHzCal and sets it to 1500. It then calls Perform, asserts CalInProgress and commits the channel's application. It spins up to ten seconds for the cal to end and asserts that QueryDACNum returns 1500 and that the state is MEAS. It waits for sweeps and restores the DAC in a finally block. The 10 MHz test does the same steps. That test's class now gains a static helper, RunManualCalAtEnteredDac, which takes an IManualSystemReferenceCal for the DacNumber property, plus delegates for Perform and the DAC query.

So I reduce this test to a cast and one call to HardwareCalTests.RunManualCalAtEnteredDac, passing manualCal.Perform and manualCal.QueryDACNum as method groups. Perform and QueryDACNum are passed as delegates, so I probably don't need to move them onto the shared interface. The helper is internal, which is enough within this test assembly. The timeout message becomes the generic "manual cal did not finish", so a failure no longer names the 100 MHz cal. The checks stay the same: the cal runs at the entered DAC, the instrument returns to MEAS, sweeps resume, and the original DAC is restored even if a check fails.